In SelviMexKindSelectorPopup, each close path creates a five-second cancellation source for CloseAsync and then abandons it without disposing it. Its internal timer is left to the finalizer. Each close should release that timer when the close attempt ends, whether it succeeds, times out or fails.

Two cases in the popup's handler, the confirm path and "ExitPage", each create a CancellationTokenSource with a five-second timeout, pass its token to CloseAsync (true or false), and catch any exception for tracing. The source is never disposed. A time-based CancellationTokenSource probably holds a timer until disposal, so each close leaves that resource for the garbage collector. Opening and closing the popup repeatedly makes this pile up.

I'll add a using declaration in both places. That scopes disposal to the try block and runs after the awaited CloseAsync finishes or throws, before the catch traces it. The token is no longer needed by then, so disposing early cannot affect cancellation. Disposal via using also happens on the exception path, which a bare Dispose call after the await would miss unless it sat in a finally block. Behaviour otherwise stays the same: same timeout, same results, same tracing. Testing disposal directly is awkward, so a test should at least check that both paths still close with their result and that a timed-out close is still traced.